When selected run-time rows include a Control Error in the middle, the packets sent to the controller come out wrong. Every group should end with exactly one Control Error. Only a final group that has none should get one appended. Otherwise the controller gets a misshapen sequence.

The grouping loop starts at index i and adds packets to OnePhaseDiffPktList until it meets a ControlError header. That header only closes the group when the list is already non-empty. If the packet at the starting index is itself a ControlError, it is probably never added, so the group's boundary shifts. The later FindIndex for a ControlError then sees the wrong contents. On top of that, IsControlErrorPktAvailable is only ever set to true and never set back. So once one group lacks a ControlError, later groups are probably still treated as needing one appended. Despite its name, the flag means "no ControlError found".

My fix has two parts. The starting packet always joins the group, even when it is a ControlError, so every group gets at least that packet. The flag is then assigned from AdjustedpktIndx < 0 on every pass, so it reflects only the current group. I'd rather do this than restructure how pktIndx advances, which still deserves a look.

A test should send Charge Status alone and expect the headers 05 03. It should also send Charge Status, Control Error, General Request and expect 05 03 07 03: no doubled or missing Control Error, and only the last group gets one appended.